The level-cleared analytics event computes time_gold_given as the finale score minus a hardcoded 500. That value is a copy of the finale's default clear-reward coin amount. If the reward changes, the reported figure silently goes wrong. The event should always subtract whatever the finale actually grants.

When a level is cleared, the checker rounds play_time_sec up to a multiple of ten. It then fires AppEvent_LEVEL_CLEARED with the game id, the mode, the score, score-500 as the time-gold value, and the play time. The comment says time_gold_given is the finale score minus 500. That 500 is really the default clear reward, and FinaleController already exposes it as DEF_DefaultClearRewardCoin. The literal here duplicates that value and will drift the moment someone tunes the reward. I'll reference FinaleController.DEF_DefaultClearRewardCoin directly rather than add a local constant, because a second copy would have the same drift problem.

The comment should probably be reworded so it stops naming 500. I still need to confirm that DEF_DefaultClearRewardCoin is accessible from here and has an integer type compatible with score. I also need to check that the finale adds exactly that amount, with no per-mode bonus. A test should assert that the event's gold argument equals score minus the controller's constant.